In the recent-forms popup with exactly two entries, pressing Up leaves no entry highlighted, so the keyboard selection disappears. Up should move the highlight to the other entry, as it does in longer lists and as Down already does.

In the Keys.Up branch of the popup's key handling, the current target's LastClick is cleared, then targetBtn._upBtn.LastClick is set to true, and then targetBtn._downBtn.LastClick is set to false. The links built in MakeMidMenu wrap around. With only two entries, the up neighbour and the down neighbour are probably the same button. So the later false assignment undoes the true one, and nothing stays marked. Longer lists hide this because the two neighbours differ. The fix is to clear the down neighbour before marking the up neighbour, so the true assignment always happens last. I won't add a special case for the two-entry size, because the ordering fix covers that size and larger ones alike. The Down branch is worth checking for the same ordering problem.

The test clears RecentForms.xml and runs two menus so that exactly two recent entries exist. It opens the recent popup through the big menu panel and asserts that MidMenuList has two entries. Then it presses Down followed by Up. It should find _lastClick true on the first entry and false on the second.